The CLI's exit codes are not consistent. The same user mistake ends with a different code depending on the transport or command path. A missing local file, a missing remote parent directory, a remote path with a trailing separator that is not a directory, or a missing password or key are all configuration problems. On the WinRM path they already get the configuration code, but the OpenSSH path and the upload command report them under other categories. Scripts and agents that branch on exit codes need one classification per kind of failure, whichever transport runs. The codes must also be easy to audit in the source.

Today the WinRM runner classifies its failures with bare integers. It uses 250 for problems the user must fix in the configuration or inputs: missing password, basic auth without SSL, an invalid auth method, a missing local file, a missing remote parent, and a trailing-separator path that is not an existing directory. It uses 255 for anything that goes wrong on the wire or on the remote side: a missing ShellId or CommandId, an unreadable response, an HTTP error, a rejected login, a thumbprint mismatch, a timeout, a failed probe, and a SHA-256 mismatch after upload. The credential store, session store and remote path parser use the same literals, plus 252 for invalid client input such as a bad session id or an empty or malformed remote path.

The root problem shows elsewhere. The OpenSSH runner raises the same kinds of errors with `CliExitCode.PolicyDeny`, and the upload command reports a missing local file as `ExitCode.ExecutionFailure`. So "fichier local introuvable" ends with one code on WinRM and a different one on OpenSSH or in the upload pre-check. There are also at least three ways of spelling exit codes in the codebase: bare integers, `CliExitCode` and the `ExitCode` enum cast to int. With bare numbers, nobody can grep for "all configuration errors" or spot a misclassification quickly. That is probably how the OpenSSH runner drifted to a policy category for a config problem.

I could fix only the OpenSSH and upload call sites by writing 250 there. That would fix the behaviour but keep the literals that let it drift. I prefer named categories, `ExitCodes.ConfigError`, `ExitCodes.TransportError` and `ExitCodes.ClientError`, used everywhere the literals appear now. In the WinRM runner every 250 becomes ConfigError and every 255 becomes TransportError. Provided the constants keep those values, this file's observable behaviour stays the same. The SessionStore comment already ties malformed JSON to 250, which supports ConfigError being 250. I still need to confirm that `CliExitCode.ConfigError` and `ExitCode.ConfigError` resolve to the same value as `ExitCodes.ConfigError`, or, better, that they end up as one definition.

I am keeping each existing classification as it is, even where it is debatable. An HTTP 401 stays a transport error rather than a configuration one, although a wrong password is arguably config. The SHA-256 mismatch stays transport because it means corruption in transit. The probe's "absent" verdict and the trailing-separator case stay ConfigError. The probe's unexpected verdict and a failed or timed-out probe stay TransportError, because they say nothing about what the user typed. Moving these boundaries is a separate decision and should not ride along with a renaming.

Other code also needs attention. The OpenSSH runner's path resolution, local-file check and credential selection move from PolicyDeny to ConfigError. The upload command's pre-check moves from ExecutionFailure to ConfigError. The credential store, session store and remote path parser swap their literals for the named constants. I should grep the remaining sources for `new CliException(` followed by a digit, so no numeric call site is left. Documentation or help text that lists exit codes probably needs checking too.

Tests should pin the constant values, so a change to ConfigError or TransportError cannot pass silently. They should then check parity between transports. A missing local file, a missing remote parent directory, a non-directory path with a trailing separator, and an empty stored password should each give the configuration code on both WinRM and OpenSSH, and a missing local file in the upload command should too. Existing WinRM tests that assert 250 or 255 should keep passing unchanged, which confirms this file only changes in form.